Several helpers in the DE adapter give wrong or broken results. toXmlDateTime joins date and time with a space, which is not a valid xs:dateTime. Schema validation seems not to apply the supplied schema. Sample generation fails on patterns that end with a character class, and runs facet values together. A NodeDocument's SOAP "content" element is not the document's real content. Config loading fails on a NULL update time or a comment inside serviceType. I want each of these fixed and covered by tests, because adapters send these values to partner nodes and check them against schemas.

Today toXmlDateTime builds its result from toXmlDate, a space and toXmlTime. The existing test locks that in by expecting "2008-03-07 07:05:09". xs:dateTime needs the "T" separator, so any document that carries this value fails against a schema that declares the field as dateTime. The fix is to use "T", and the assertion has to change to "2008-03-07T07:05:09". Nothing else about the date or time parts changes.

CheckValidation with a schema sets XmlResolver to null on both the XmlTextReader and the XmlValidatingReader. By the comment's own account, it validates only against the supplied schema. The current test only checks that the invalid instance, with "x" in an int Item, returns false and leaves a non-empty message, and that can pass for the wrong reason. I'll leave the readers' resolvers in place. Then I'll add a positive case: a valid Root in urn:s returns true with an empty ValidateMessage. For the negative case I'll assert that the message mentions "Item", so it names the failing element and not some unrelated error.

In XmlSchemaSample, WriteSampleRestrictionValue loops over every facet and writes each value. A restriction with both minInclusive and maxInclusive probably gives two values run together, which would not pass its own range. Writing only the first facet and then breaking gives one value, which for a minInclusive of 1 is "1". The pattern expander has a separate crash: after it consumes a character class, it checks right.Substring(0, 1) for "{". When the class ends the pattern, right is empty and Substring throws. StartsWith("{") handles that case and still reads "{x}" counts. The edge cases I want covered are a class followed by a count ("[A-Z]{2}[0-9]" should yield "AA1"), a trailing class ("[0-9][A-Z]" should yield "1A"), and an int range from 1 to 5 that should yield "1". The test should also run the generated sample back through CheckValidation against the same schema, which ties the sampler and the validator together.

NodeDocument exposes _content under SoapElement("content"), but it reads and writes its own private docContent field. That field is separate from content and Stream. So SOAP serialization sends whatever sits in docContent, not the document's bytes, and setting _content never reaches Stream. I'll drop docContent and have _content use content directly. The test will build an XmlSerializer from SoapReflectionImporter for NodeDocument and check that the output holds the base64 of content followed by "</content>". It will also set _content on a fresh NodeDocument and read "<a/>" back through Stream.

Two config problems go along with this. In EftInit, the check on updated_dttm compares the value against null, but a NULL column arrives as DBNull, which is not null. Convert.ToDateTime then throws on the empty string, and the whole init returns false. Convert.IsDBNull is the right test, and a NULL then leaves lastUpdate as it was. The serviceType parser selects serviceValue nodes into nodeL but loops over every child of node instead. A comment child has null Attributes, so that loop throws. Looping over nodeL fixes it.

The config tests live in another test file. They get a comment inside serviceType and an update that sets updated_dttm to NULL before EftInit, so both paths are exercised. In this file I only need the assertions for dateTime, validation, sampling and SOAP content.